The workflow to-do action provider still imports Ellano.Platform.Core, which the project is moving away from. It also names its applied app through a longer Keys-qualified path than the one its UniqueId uses. Both are probably blocking a clean build. Clean up these references so the provider compiles, with the same action and applied-app keys as before.

The provider declares UniqueId as Actions.WorkFlowToDo, which does not resolve through the using for Ellano.Platform.Keys. AppliedApps builds its list from Keys.Actions.WorkFlowAutomation instead. The file also keeps a using for Ellano.Platform.Core. Across the related action providers, that namespace and other stale imports are being dropped. My guess is that Ellano.Platform.Core no longer resolves, or that it brings in names that make the Keys-qualified path ambiguous or wrong. That needs a look when I build.

The smallest fix is to drop the Core import and write the applied app as Actions.WorkFlowAutomation, matching how UniqueId is written. I could keep the Keys. prefix, but it makes the two properties inconsistent and depends on how Keys happens to resolve. The key values themselves must not change. The returned list should still hold exactly the WorkFlowAutomation action key, and ActionType stays 1. A test should assert that AppliedApps contains only that key and that UniqueId still equals Actions.WorkFlowToDo. Other files that still reference Ellano.Platform.Core need the same check.